The tests drive the engine with a frame step of 1/60 s written out by hand in many places: in the UI helper tests' Wait helper and scene loader, and in the policy, utility and range tests. The player program already defines its own frame time. The tests should step frames at that same rate, so they simulate what the shipped player does. If the player's rate ever changes, the tests should follow it and not quietly drift to a different timing.

Today the Wait helper in UiHelperTests runs Mathf.RoundToInt(seconds * 60) frames of 1f / 60 each. Callers add their own magic fractions: 2f / 60 after loading a scene, and 1f / 60 for a single frame in the sprite-animation loop and after the unreadable-mask error. The other test classes call Engine.RunFrame(1f / 60) directly. Player.PlayerProgram.FrameTime is the real step the player uses, so I want everything keyed to it. Wait divides seconds by FrameTime to get the count and steps by FrameTime. Callers then ask for "one frame" or "two frames" as multiples of FrameTime, which keeps the meaning when the rate changes. This is better than adding a local 60 Hz constant, which would just be another copy that can fall out of sync.

One edge case is rounding. Wait(2 * FrameTime) should still give exactly two frames and Wait(FrameTime) exactly one, because RoundToInt of an exact ratio is safe. Waits given in plain seconds, like the animation tests' timings, will run a different number of frames if FrameTime is not 1/60. The sprite sequence assertion ("f0","f1","f2" repeated) depends on frames falling inside 0.05 s windows. It probably needs a check if the rate is coarse. The tests still pin the same behaviour: Start happens one frame after load, the Escape handling completes within two frames, and the location is activated at start + 2.